The board's match results now report their kind through a different enumeration than the swap logic expects. As a result, the check after a player swaps two blocks (did either block form a match?) no longer lines up with what the board returns, and the core game controller no longer builds against the new board code. Swaps must again be judged correctly: a swap that makes a match is kept, and one that doesn't is not.

When a switch finishes, the controller calls m_pan.CheckMatchSingle on the coordinates of both blocks in m_switchingPair. If either returned CoreMatchListUnit has a Method other than FindBlockMethods.None, it places both wrappers and adds the units to the pan's matched list. The board code that builds these units now describes the match with MatchMethod, and the "no match" value is MatchMethod.MatchNone. Comparing against FindBlockMethods.None is therefore comparing against the wrong type. The fix is to compare each unit's Method with MatchMethod.MatchNone and keep the same either-or condition. I would not convert between the two enums, because FindBlockMethods seems to describe how blocks are searched rather than what a match is, and a mapping would only hide the change. Other places that read CoreMatchListUnit.Method probably need the same update, so I'll search for them.

While the controller is open for these fixes, I'm also renaming two locals. The EliminateArg built before FireEliminateEvent becomes eliminateArg, and the fall-end flag from block.ShouldCollectNow() becomes shouldCollectNow. The generic names "arg" and "shouldCollect" could easily collide with other locals or lambda parameters in these long methods, so this is probably worth doing now. Behaviour stays the same. A test should pin down two cases: a swap where only one of the two blocks forms a match is still accepted and its units are recorded, and a swap where neither block matches is not placed.